The comments in the in-app console view are still in a scaffolding format: a bare label on one line, then a "(SPEC: ...)" note in parentheses. They read like leftover notes rather than documentation. They should become plain descriptive comments that say the same thing, so the file reads cleanly.

Right now the class comment on ConsoleView and the comments above Copy and Log follow one pattern. A short label comes first ("In-app Console", "Copy", "Log"), then the real description wrapped in "(SPEC: ...)". The label above each method just repeats the method name. The parenthesised SPEC wrapper adds noise without adding meaning. I want each comment to keep its wording but drop the wrapper. For the two methods, the redundant name line goes too, leaving a single sentence like "Copy the log text to the clipboard." The class keeps its "In-app Console" heading, because that names the feature rather than echoing an identifier.

This only touches comments. Lines, Copy's clipboard call and Log's Record handling stay exactly as they are, so behaviour does not change and no test is needed. Other SPEC-style comments elsewhere in the file, or in sibling views, probably deserve the same cleanup later, but I'm limiting this to these three.